While riding the magic carpet, the kart does not hover at the configured carpet height (`m_MagicCarpetHeight`) above the route. The carpet should ride exactly that far over the track. This matters so the height setting behaves as designed and the ride can be checked reliably.

Right now `carpetUp` is the slerp between the previous and target checkpoint up vectors, weighted by `tgDist / (tgDist + pDist)`, and is then immediately multiplied by `Items.sItemAttr.m_MagicCarpetHeight`. Both inputs are up vectors, so the slerp alone already gives the blended up direction. The name suggests the rest of the method treats `carpetUp` as a direction, and I suspect the height is applied again where the kart is placed. That would make the offset roughly the height squared rather than the height, but I still need to look at every later use of `carpetUp` to confirm. I'll keep `carpetUp` a pure direction and let the placement code own the scaling. That is better than removing the later scaling, because any orientation use of the vector wants a direction, not a scaled offset.

The existing test only checks that y is greater than 1, which a doubled height also passes. I'll tighten it to assert the kart sits at 1.5, the configured height, within 0.01 on the test route.